When a print layout has no PageSetup section, its first command is never printed, and only the later commands show up in the output. Layouts without PageSetup should print every command, starting with the first, so no text goes silently missing.

The LayoutV2 loader scans forward for PageSetup and stops at the first Command, so that PageSetup only counts when it comes before the commands. When a layout has no PageSetup, the reader is already sitting on the first Command when that scan ends. The code then calls ReadToFollowing("Command") without checking, which moves past the current element to the next Command. So the first command is skipped. I will only call ReadToFollowing when the reader is not already on a Command. Removing that call entirely would break the PageSetup path, where the reader is probably left somewhere other than a Command.

The scan loop has a second weak spot. At end of file, LocalName is empty, which matches none of the names it checks. So a layout with neither PageSetup nor Command probably makes the loop call Read forever. I will add an EOF check to the loop and update its comment.

The test writes a layout with no PageSetup and two Text commands, then reloads layouts with LoadLayouts. It asserts that Print on Printer1 returns OK and that "FIRST LINE" appears in the printer's output file. It deletes the layout file afterwards.